The join wizard forms communicate through GJoin.QuitSTS and GJoin.JoinType using bare integers (-1, 0, 1 for close, back and confirm; 0 and 1 for inner and outer join). These magic numbers are hard to read and easy to get wrong across forms. Every assignment and comparison should use the named values GJoin already declares, with no change in behaviour.

In this form, the title-bar close handler sets QuitSTS to 0 when mblnBATSU is true. Confirming sets it to 1 before Gen_Act_Cmd(1) closes the form, and the back button sets 0. The label setup switches on JoinType with literal case 0 and case 1 to pick the inner or outer table names. GJoin already declares JoinType_INNER/JoinType_OUTTER and QuitSTS_BATSU/Modoru/KAKUTEI as const ints, but the forms ignore them. I'll use those constants directly rather than introduce an enum. Because they are const, they are valid case labels, and QuitSTS and JoinType stay plain ints that other forms already read and write. An enum would force casts everywhere.

The closing handler here maps the X button to Modoru (0), not BATSU. I'm keeping it that way because this refactor must not change any value. The sibling forms get the same treatment, and so do the GJoin field initializers. Each replacement has to map to the identical number, especially the -1 checks against QuitSTS_BATSU. A test should drive each form's confirm, back and close paths and check that QuitSTS ends up at the same values as before, and that the labels still pick the right tables for both join types.